When a profile is cut across a surface that has been moved or rotated for display, the section comes back wrong. The line drawn by the viewer is taken against the surface's own untransformed points. The profile should follow the surface where the viewer sees it. Its points should come back in world coordinates so they line up with everything else on screen.

This class holds a `_Transformer` and already reports its extents through `WorldPoints()`, so its geometry exists in two frames. `CreateProfileSegmentNew`, though, is only defined in the base surface class. There it intersects p1–p2 with the triangle edges in the stored frame, so a world-space line cuts the wrong place. I'll make the base method virtual and override it here. The override maps both ends into the surface's frame with `_Transformer.Transform`, lets the base do the cutting, and maps each found point back with `_Transformer.Invert`. The return code passes through unchanged, so 1 with an empty list still means no intersection, and the Select on an empty list is harmless.

Transforming only the ends works if the transform keeps straight lines straight and keeps the order along the line. That probably holds for a shift or rotation, but I should check what `_Transformer` can hold. The Z the base assigns is the surface's own Z, and it must come back through the inverse too. Other callers that may already have pre-transformed their input need a look, so nothing gets transformed twice. A test should rotate and offset a simple surface, cut it with a world line, and compare the result with cutting the equivalent untransformed surface.